The event processors are full of casts that add nothing: dialog type, certificate problem code, URL action, status code and the document element are cast to the types they probably already have. Delegates are cast before marshalling to the UI thread too. This noise hides what the handlers really do, such as the certificate codes that make the browser warn. The code should read plainly, with no change in behaviour.

In this dialog and certificate handler I see three kinds of cast. DialogDisplayed is cast to EventHandler<DialogEventArgs> before browser.Invoke. e.type is cast to int when passed to UserHandleDialog. e.problem is cast to int before each comparison with 12045, 12038, 12057 and 12037. Yet the code already compares e.type straight against MessageBoxConstants.ONBEFOREUNLOAD_DIALOG. I still need to check that e.type and e.problem are declared as int, or in a form UserHandleDialog and those literals accept unchanged. If so, the casts only restate the type. The Invoke cast can go only if DialogDisplayed is a delegate-typed member rather than a method group, which is probably the case. I will confirm before dropping it.

The wider fix would be to wrap the numeric codes in enums. That changes types for callers and is a larger step, so I only remove the casts. The sibling processors get the same treatment: the switch on e.urlAction, the statuscode passed to OnNavigateError and LastNavigationStatusCode, and the documentElement given to ConnectToHtmlElementEvents. Behaviour has to stay identical. Any test should check that those four certificate codes still set e.retvalue to 1. It should also check that dialogs raised off the UI thread still reach DialogDisplayed through Invoke.